Tests and scene setup code that create a UnityIAPShop have to assign a fresh onProductPurchased event by hand before Wake, or the shop is not ready for use. The shop should come ready out of the box, so callers can create it and wake it without this extra step.

Each test helper that builds a UnityIAPShop assigns shop.onProductPurchased = new UnityIAPShop.UnityPurchaseEvent() before calling Wake. This happens both via Engine.Make and via AddComponent, and the same line appears in another test setup. That repetition suggests the field is not reliably initialised inside the component itself, which is probably the case when the component is created from code instead of through the inspector. I plan to make the shop own that initialisation, most likely with a field initialiser or a null check before the event is used. That should live in UnityIAPShop and not in a shared test helper, because non-test callers would face the same trap.

Once the component takes care of this, I can drop the manual assignment everywhere. The AddComponent call simply becomes a plain statement, and the Make-based helpers lose one line each. Other call sites that still assign the event still need a look, though those assignments are harmless anyway. A test should create the shop without assigning the event, call Wake, then complete a purchase and confirm that onProductPurchased is non-null and fires without an exception.